The bridge folder name is hard-coded in several places, and the copies disagree. Some use "Caopan_Bridge" and others use "Torravio_Bridge", so the MT5 selection dialog can look for a different folder than the main window does. Every part of the app should use one bridge folder name, and it should be "Caopan_Bridge".

Right now the MT5 selection dialog passes the literal "Caopan_Bridge" to MT5PathFinder.ScanAllInstances in Refresh and to FromManualPath when the user browses for a terminal. MainWindow scans with "Torravio_Bridge", and its Documents fallback also builds a "Torravio_Bridge" folder. The finder's default parameters say "Caopan_Bridge", and AgentMigration maps and compares against "Caopan_Bridge". AppInfo.BridgeFolderName already exists but holds "Torravio_Bridge", so it agrees with MainWindow and not with the rest. As a result, whether an instance counts as bridged depends on which screen ran the scan. The cause is scattered string literals.

I'll set AppInfo.BridgeFolderName to "Caopan_Bridge" and have every caller reference it. That covers the dialog, MainWindow, AgentMigration, and the default arguments of ScanAllInstances, FromManualPath and AutoDetectBridgeDir. The alternative is to fix each literal in place, but that leaves the same drift waiting to happen again. Because the value is a const, it can be used as a default parameter value.

Users who already have a "Torravio_Bridge" folder, for example under Documents\TorravioAI, will probably lose track of it. That needs a look, and so do any other files that still hold the literal. A test should check that the dialog scan and the MainWindow scan report the same bridge directory, and that AgentMigration still maps the legacy folder to a sibling named BridgeFolderName.